Adding a row to a spline puts its nodes in the wrong place whenever the spline object is not at the world origin or is rotated. Rows also seem to lose their link to the owning spline after a save or reload. New rows should sit relative to the spline itself, and rows should keep that link.

Node positions here are read as localPosition, so the row-building code should work in the spline's local space. Right now it mixes spaces. The first row starts at transform.position + transform.right * 3, which is a world-space value. For rows after the second, the direction is the previous node's localPosition minus transform.position, which subtracts a world point from a local one. The offset then gets added to a localPosition. Once the spline is moved or rotated, the first row is displaced by the object's own transform, and later rows point in the wrong direction. I'll keep everything local: start at Vector3.right * 3, fall back to Vector3.right as the direction, and take the direction from the previous node's localPosition alone. The computed pos is probably written back as a local position, but I still need to confirm that where the node gets created. A test should put the spline at a non-zero position and rotation and check that the first row's nodes sit at 3 units along local x. It should also check that a later row extends 3 units beyond the previous node along that node's normalized local direction.

Separately, SplineRow is serializable, but _parent is a plain private field. Unity skips private fields that are not marked for serialization, so after a domain reload or scene load the parent reference is probably null. Marking it SerializeField keeps the reference. Spline has a transform, so it is a component and should serialize as an object reference rather than nesting. A test should confirm the parent is still set after a reload.